Several menu items, toolbar buttons and their click handlers still carry designer-generated or inconsistent names such as toolStripMenuItem8, toolStripButton1 and DropIdentToolStripMenuItem2. Give them names that say what they do, so the UI code is readable and tests can refer to controls by meaningful names.

In this file the handlers for creating an index, creating a constraint and dropping an identity are named toolStripMenuItem8_Click, toolStripMenuItem11_Click and DropIdentToolStripMenuItem2_Click. Nothing in those names tells a reader which command they belong to. I am renaming them to cmCreateIdx_Click, cmCreateConstr_Click and dropIdentityToolStripMenuItem_Click. The first two match the cm-prefix convention the context menu already uses (cmDropTbl, cmCreateView). The third matches the field it handles once that field becomes dropIdentityToolStripMenuItem. The method bodies stay as they are.

This is a rename only, so the risk is broken wiring. The designer code that attaches Click events must use the new method names. The field declarations, the enable/disable code in the column-property logic and the other renamed handlers and fields (saveQueryToolStripMenuItem, toolStripNewDatabase, dropViewToolStripMenuItem) all need to change together. The UI test clicks controls by name string, so "saveQueryToolStripMenuItem1" there must become "saveQueryToolStripMenuItem". A build plus the existing UI tests should show whether any reference was missed.